The fish rain test seeds the random generator and injects the fish prefab and spell list into the fish wand by reflection, but it never explains why. A later reader can't tell why seed 1 matters or why the wand is set up that way. Short explanations are wanted so the test is not broken by a careless edit.

The test FishRainDropsWorthlessFishFromAboveTheAreaAtItsIntervalUntilTheirLifetimeEnds calls UnityEngine.Random.InitState(1) with no explanation. The seed matters because, with it, the first dropped fish is not one of the 1.5% giants, so the assertions about the fish can hold. Anyone who changes or removes the seed could get a giant on the first drop without knowing why. The test then uses HarmonyLib's AccessTools to write fishPrefabs on FishifySpell and spells on VoiceSpell. Read alone, that looks like the test is rigging the wand. In fact it mirrors the game's own fish wand, which knows its fish and lists its spell in its voice spell.

I'll add a trailing comment on the seed line and a one-line comment above the two reflection writes. Behaviour stays exactly the same, so no other code or test needs to change. The comments should say why, not repeat what the calls do.